The element base class that every view and stack derives from is missing much of the public surface that the layout, docking, drawing and cursor code call. That code can read or set an element's fixed, minimum and maximum size, its per-pass temporary size, its children's measured size, its background colours and its border type and width. It also needs to save and restore a rect, clear the children, compare child lists and find the element that shows a given entity. Without these the layout passes cannot be written against the class, so the class needs to provide them.

Right now the class keeps the fixed minimum and maximum sizes and the first background colour in private fields, with nothing public in front of them. Other code needs to read and change that state. The new height pass calls setChildrenSize_h, the docking and matched-size passes walk ChildListToArray, and drawing needs to ask which edges of a border to paint. The backing fields for the fixed size, the temporary size, the pushed rect, the children size, the second background colour and the border type and width are probably declared in other parts of this partial class. What is missing is the API over them, so I am adding thin properties plus the few operations that carry real rules.

The key rule is which fixed size wins. A layout pass may set a temporary size that holds only for that pass. getfixed_Size should return the temporary size when there is one and the element's own fixed size otherwise, which is null when neither is set. I keep the temporary size separate and do not overwrite the fixed size, because the layout clears the temporary one at the start of each pass and the element's own setting has to survive that. Set_fixed_Size copies the size it is given so callers cannot change it afterwards through their own reference. A null size clears the fixed size. When the size is not null I call Set_mySize with the current size so the new constraint is applied at once. The overload with no size freezes the current size. Set_fixed_Width and Set_fixed_Height keep the other dimension from any existing fixed size, and otherwise use 0, which leaves that dimension free.

I treat the minimum size the same way: with no argument it freezes the current size, and ClearFixedMinSize passes null. I still need to check that the MySize copy constructor really copes with a null argument, since that path builds a new MySize from it. PushRect saves both the rect and a copy of the fixed size, because a temporary resize that changes only one of them leaves the element inconsistent after PopRect. PopRect does nothing when nothing has been pushed, and it clears the saved state after restoring it, so a second pop is harmless.

For borders, eBorderType is a flag set. setBorderType ORs up to four values, with none as the default for the ones left out. The predicates keep two ideas apart. Top and the other single edges mean that edge is present. TopBottom, LeftRight and All need every edge in that group. TopOnly and the other "only" forms mask with All and then require exactly that one edge, so the drawLast flag does not affect them. drawLast is tested on its own.

ClearList just wraps ChildClearAll with optional debug output, so there is still one place that removes children. isEqualTo_recurse returns false when the other element is null or has a different child count. It returns true when there are no children, and otherwise compares children pairwise by position using each child's own isEqualTo. Get_ChildWithEntity searches depth-first, checks the element itself first, and returns the first match.

Tests should cover these cases. getfixed_Size prefers the temporary size and falls back to the fixed size. Set_fixed_Width keeps a previously fixed height. A null size clears the fixed size. PushRect followed by PopRect restores both the rect and the fixed size, and a bare PopRect changes nothing. TopOnly is false for Top|Left and true for Top|drawLast. isEqualTo_recurse fails when the counts differ. Get_ChildWithEntity returns the first match in depth-first order, checking each child's subtree before the next child.